The test for rejected input in the interface data dialog only checks that DialogResult is None on a form that is never shown. That does not prove the dialog actually stays open so the user can fix the entry. The test should run the dialog modally and confirm that it stays open after a rejected OK and that the edited lists are left untouched.

Right now the rejection test builds the form through the IfDataEditor helper. It sets the identifier combo index and the memo text, captures the message box text with Answering around an okButton click, and asserts DialogResult.None. The form never enters a modal loop, so the test cannot tell whether the OK path closes the dialog. A handler that calls Close, or that sets DialogResult somewhere else, would only show its effect while the form is shown. I want the test to observe what the user sees. So I construct InterfaceDataForm directly and call ShowDialog. I do the input and the click inside a Shown handler so they run inside the modal loop, and I still collect the messages through Answering.

To check that the form survives the click, a System.Windows.Forms timer with a 100 ms interval fires afterwards. It disposes itself, records form.Visible, and closes the form. Closing without a result should make ShowDialog return Cancel, so I assert that too. I also assert that the captured messages equal the expected one and that the form was still open. The existing checks after the using block stay as they are: added.Identifier is null and itemList has a single entry. I need to make sure Timer resolves to the WinForms type and not System.Threading. I also need to check whether other tests still use IfDataEditor.